The tool-group factory hands back a plain object even though it builds tool item group view models, so every caller has to cast the result and a wrong cast only fails at runtime. I want both tool view model builders to return properly typed results and to read naturally when called on a list of tool source infos. The results should still be lazy and unchanged otherwise.

Today `CreateToolItemGroupViewModels` builds a `Select` over the source infos that yields `ToolItemGroupViewModel` instances, but it declares `object` as its return type. The type information is lost at the boundary and callers probably cast it back. The doc comment says the result is a lazy LINQ sequence and not a list: each enumeration builds fresh view models and asks the provider again whether a node is new. So I type the return as `IEnumerable<ToolItemGroupViewModel>` rather than materialising a `List`. A list would quietly change that re-evaluation behaviour. Its sibling `CreateToolItemHierarchicalGroupViewModels` already returns a concrete `List`, and I leave its body alone.

To make both methods callable as `list.CreateToolItemGroupViewModels(context)`, I mark their first parameter with `this`. That means `DataToViewModelFactory` has to become a static class. If anything creates an instance of it or relies on an instance member, that code needs a look. Existing static-style calls keep compiling, and a null list behaves exactly as before because the argument still reaches the method unchanged. Callers that cast from `object` should have their casts removed. Tests should pin down that the returned sequence is typed and stays lazy (enumerating twice creates new view models). For the hierarchical builder, any non-hierarchical entry should still yield an empty list, and an empty input should keep its current outcome.